The daily-rewards timer is a stored field that is refreshed in three separate places: on wake, every frame, and when rewards are checked. Any read that happens between refreshes, such as from another script's update, can be stale. The panel countdown should always see the current time, without per-frame upkeep.

Right now DailyRewards keeps a public DateTime field named timer. Awake sets it to DateTime.Now, an Update method resets it every frame, and CheckRewards sets it again before reading LastRewardTime from PlayerPrefs. The field exists only to mirror the clock for the panel's countdown. That means three writes to maintain one value. A reader running before this component's Update in a frame gets last frame's time, and it is also possible for some other code to assign the field by mistake. I'll turn timer into a read-only property that returns DateTime.Now. That lets me delete the Update method entirely, along with the assignments in Awake and CheckRewards. Awake then only sets instance.

Callers that read timer keep working unchanged, because they still get a DateTime. Any code that assigns to timer will no longer compile, so I need to search the project for writes and fix them. Reflection or serialization that treats timer as a field would also break, though Unity does not serialize DateTime fields anyway. A test should check that timer tracks the real clock across frames and that CheckRewards behaves the same as it does today.